The splash screen's Next handler writes the "show welcome" preference to a namespace-level EVDAZA.ShowWelcome, but the shared settings now live in Globals. It should update Globals.ShowWelcome so the rest of the app sees the user's choice.

In BtnNext_Click, a local named ShowWelcome takes its value from ChkWelcome. That local hides the shared setting, so the code reaches the shared value through an explicit qualifier, EVDAZA.ShowWelcome. It sets that value only when the registry save reports no error. If ErrorString is set, it shows a MsgBox instead and leaves the shared value untouched. Shared state is moving into a Globals holder, so this qualifier has to change to Globals.ShowWelcome. The comment that explains the shadowing has to change with it, or it will describe a namespace member that no longer holds the value.

I will keep the local and keep the qualification. Renaming the local would also remove the clash. It would touch more lines for no gain, and a full qualifier still makes clear which value is meant. The order stays the same: the assignment runs only after a successful write. I still need to search for other EVDAZA.ShowWelcome references and confirm Globals declares a matching ShowWelcome. A test should confirm that a successful save updates Globals.ShowWelcome and that a failed save leaves it as it was.